When a player draws a single line, erases it with the eraser, and then presses Ctrl+Z, the game throws an exception. After the eraser has removed every line, undo should quietly do nothing. Right now this ordinary sequence of drawing, erasing and undoing produces an error.

RemovePreviousLine in DrawingManager decides whether there is anything to undo by checking _spawnedLines. It then removes and destroys the last spawned object and calls Turns.currPlayer.RemoveLineData on the last entry of LineDatas. The eraser probably removes the line from the player's LineDatas without keeping _spawnedLines in step. In that case the guard still sees one spawned line, and LineDatas.Last() on an empty list throws. I'll make the guard check Turns.currPlayer.LineDatas, which is the list undo actually changes. I'll also drop the separate _spawnedLines bookkeeping and the Destroy call here, and let RemoveLineData with the true flag handle removing the visual. I still need to confirm that it really does destroy the line object, and that _spawnedLines is not left holding stale entries that other code reads.

The test should draw one line in draw mode and assert that LineDatas has one entry. It then switches to erase mode and sweeps the right button across the line at several heights, asserting that LineDatas is empty. Finally it presses LeftControl+Z, runs a frame, and asserts that no exceptions were recorded.